Cancelling the clean-up start view's size calculation does not stop the folder currently being measured. That folder runs to completion first, and on a large folder this can take a long time. Cancelling should stop the measurement right away, including partway through a folder.

The loop over customFolders checks Global.Instance.CalcSizeCancelToken only at the top of each iteration. It then calls FileOperation.CalculateFolderSize(folderItem.Folder). Inside that call, enumeration polls only the folder's own CancelToken, and the run-wide source never reaches it. So a cancel of the whole run waits until the current folder's files are all summed. I'll give CalculateFolderSize an optional CancellationTokenSource for the run and poll it next to the folder's token in the file loop. I'm passing the source and not its Token because the existing comment says sources are polled since some may already be disposed. Making the parameter optional keeps other callers working unchanged. A cancelled run then returns early and leaves Size as it was, which matches the existing behaviour for a folder cancel.

On the caller side, I pass Global.Instance.CalcSizeCancelToken and update the comment. The outer check already treats a null token as a stop, but that token could probably still be nulled between the check and the call. Passing null is harmless because the method guards for it. The flags are cleared after the call whether it completed or was cancelled, and the displayed size is updated to match. A test should cancel the run mid-enumeration of a folder with many files and assert that it returns before finishing and that Size is unchanged.